Loading a template file that contains a blank line currently ends in an unhandled exception. The load should stop cleanly and show the user a message ("There was an unexpected error. Try again!"). The form's cursor should also return to the default afterwards, so the program stays usable.

Today the template load handler reads each line and splits it into a parameter index and a value. A blank line probably breaks that parsing and throws, and nothing catches it. The user sees a crash instead of a message, and the wait cursor set for the load is probably never reset. The save path has the same shape, so I am wrapping it too: try around ReadAllParameters, close the StreamWriter on failure, show a message for either language setting, then return, and reset the cursor in a finally. For the load I want the same pattern, with the cursor reset in a finally so every exit path restores Cursors.Default.

The load handler itself still needs a look. I need to check where the cursor is set and whether the reader is closed on the error path. Catching the exception around the whole loop is simpler than checking each line for emptiness, and it also covers other malformed input. The test writes "0: 00.03", an empty line, and "28: 00.04". It clicks loadTemplateToolStripMenuItem through the dialog helper and asserts on two things: exactly one message, the unexpected-error text, and that f.Cursor is Cursors.Default.